The NPC HUD presenter can't be ported or tested yet. GameManager gives it no way to reach the campaign manager, player manager, user data manager or NPC dialog manager, and it needs all four. Without them, the NPC bubble's dialog marks can't follow the NPC's dialog contents, and they can't react to the campaign waiting for other players or to vault changes. Exposing these managers lets that behaviour work and be checked.

Today GameManager exposes only InputController, which is a getter called through its native method pointer. NpcHudPresenter reads four managers straight from GameManager's native fields: _gameCampaignManager, _playerManager, _userDataManager and _npcDialogManager. Nothing on the managed side reaches them. I'll resolve each field pointer once by name on the GameManager class in De.InGame.dll and return it through NativeMember.Object. I'm reading fields rather than calling getters because the presenter itself reads the fields, and there are probably no accessor methods to call. I'm keeping the underscore names so the presenter's code lines up with the native names. The properties are read-only because the presenter only reads them.

Other pieces have to land with this. The UserDataManager and OwnerSafe wrappers are needed so the presenter can subscribe to onVaultsChanged. GameCampaignManager needs an onWaitOtherPlayer event. GameNpcDialogManager needs CurrentNPC and HasLastCampaignDialog. NpcDialogData needs _dialogInfos, DialogInfo needs contentsType, and NpcObject needs castHudPresenter. The UserDataManager and OwnerSafe type names are inferred from the fields, so a failed class lookup would only surface at runtime and is worth watching. A field that is null natively should come back as null and not throw, though that depends on NativeMember.Object and still needs a look. The test should build an NpcHudView with named mark objects. It should check that each content mark shows only when some dialog entry has that contentsType, and that the "next" mark follows HasLastCampaignDialog.